A string table (such as a namespace or server URI table) is independent once handed out. When the owning context swaps in or shares another table, anyone still holding the old instance keeps reading and writing stale data. An existing table instance needs to be able to follow another table transparently, so that reads and writes through either one see the same contents. Consumers that cache index lookups also need a cheap way to tell whether a table's contents have actually changed since they last looked.

Right now every public member (Count, Append, GetIndex, GetIndexOrAppend, GetString, Update, ToArray) takes m_lock and works directly on m_strings. Nothing lets an instance defer to another table, and nothing records that a mutation happened. So a holder of an outdated instance quietly diverges, and a cache can only find out about changes by comparing whole arrays.

I'll add a forwarding target field. Each member first does a Volatile.Read of m_target and, if it is set, delegates the whole call to it. Otherwise it falls through to the existing locked path. Reading the field without taking the lock keeps the fast path cheap and gives correct visibility once the target is published. I'm forwarding per call rather than copying contents across, because a copy would go stale again as soon as the target changes. GetIndex keeps its early null check before the forwarding check, so a null value still returns -1 without delegating. Alongside this I'll keep a revision counter, bumped under the lock on real mutations only. That means Append, Update, and GetIndexOrAppend only when it actually appends. Reads and found-index lookups must not change it.

The code that sets the target and exposes the revision lives elsewhere in the class and still needs a look. Setting the target should probably take m_lock, so a write already inside the lock isn't lost behind the redirect. A revision read should probably also follow the target. Tests should check three things. After redirecting, Append and Update on the old instance are visible through the target, and Count and ToArray agree. The revision rises on each real mutation. A GetIndexOrAppend of an existing string leaves the revision unchanged.